The documents code for a project is hard to follow and carries leftovers. Some queries and variables are built and never used. One switch case can never match. A customer-participant query is never enumerated. Names like tmplatedocs, ct, fint, t, cursel, assemblyName and preview_ItemClick1 say nothing about what they hold. A region is labelled "was". Streams are closed and disposed by hand inside using blocks. The stream helper's write-to-file method carries an unexplained "_1" suffix. I want this tidied so the code reads truthfully, with no change in behaviour for users.

FilterData switches on the radio group value. In the "Customer" branch it builds customerDocs, a query over centralGeneratedDocuments filtered by internalTeilnehmerGroup. It is never enumerated, and the comment above it admits the grid is fed from the participant lookup instead. The template branch computes xy from x.Count and never reads it. It also builds projectDocs from SelectedProjectInternal.ProjectItems and never uses it. In the open-document handler, folder is declared and unused. The extension switch has a ".PDF" label under ext.ToLower(), and the comment there already says that label can never match. The drag-drop handler reads K3Daten.streamHelper.AssemblyDirectory into assemblyDir and never uses it, and it assigns DocumentType = Sonstiges twice.

None of this does anything useful, and it misleads readers. It hides the fact that the Customer branch never looks at customerDocs. I drop the dead locals and the dead label, and I rewrite the PDF comment so it only says that unlisted extensions do nothing. I need to be a little careful about side effects. The LINQ queries are deferred, so removing them should not change which database calls run. Reading x.Count probably just touches a collection the inner foreach enumerates anyway. projectDocs reads SelectedProjectInternal, the property rather than the field, and assemblyDir reads a static property. I still need to check that neither getter does more than return a value, because dropping the reads would otherwise change behaviour.

Renaming is the other half. obj becomes filter, tmplatedocs becomes templateDocs, ct and fint become storedLayout and fileInfo, and cursel and t become droppedFile and document. In the layout-restore handler, assemblyName is really the layout name taken from the menu item's Tag, so it becomes layoutName, and the loop variable becomes storedLayout. preview_ItemClick1 becomes preview_ItemClickAnsichtLaden, which matches the German menu wording and says what the handler loads. The handler is wired up in code where the menu items are built, so I update that subscription too. I also need to check whether anything else, such as designer code, refers to the old handler name. The region "was" becomes "Drag and drop, saving".

Several using blocks call ms.Close() and ms.Dispose() inside the block. The using statement already disposes the stream, so the manual calls are redundant, and in the save handler they run after the inner stream has been consumed. I remove them and rely on using. That keeps the lifetime the same, because disposal still happens when the block is left.

ConvertMemoryStreamToFileStream_1 in HelperClassStreamHelper has a suffix that suggests an older twin without one. It simply writes stream.ToArray() to the file. I rename it to drop the suffix and update both callers: the save handler here, which also passes sfd.FileName directly instead of through newTempFileName, and the temp-file path method in K3Daten. I still need to search the solution for other callers, because any I miss will fail to compile. That failure is at least loud. I also have to make sure there is no existing overload with the target name and the same signature.

This should change no behaviour, so a test should pin down behaviour that stays the same. Saving a layout and then restoring it by menu caption should restore the grid, and a stored name like "Standard.DocAnsichten" should still show the caption "Standard". Dropping a file should store one document with its name and extension, type Sonstiges, today's date, and the project's participant. The helper should write exactly the stream's bytes to the target file. Opening a stored ".PDF" document should still follow the pdf path, because the extension is lower-cased first.